The user profile query no longer builds after the event entities were moved. Events now record their state with the shared record status enum instead of the old event-specific status. The hosted-events count on a profile should keep counting only the user's active events, and it should compile against the new model.

GetUserProfileQuery fills HostedEvents by counting rows in _userContext.Events where UserId matches request.UserId and Status equals Lanvolio.Models.EventStatus.Active. In the reorganised entities, Event.Status is now typed as Lanvolio.Utility.Enums.RecordStatus, and its default is RecordStatus.Active. The old comparison is between two different enum types, so it no longer compiles. The fix is to compare against RecordStatus.Active. That keeps the meaning of "active hosted events" as it was, and it matches how GetEventPaymentDetailsQuery now filters on RecordStatus.Active.

I am writing the enum out with its full name rather than adding a using directive. The projection already has several nested lambdas, and an extra import could clash with other enum names, so the explicit name avoids that. I should still check other callers of EventStatus. A test should seed a user who has a mix of active events and events with other statuses, plus events owned by other users. It should then assert that HostedEvents counts only that user's active events.